A few spots in this file still use raw numbers for sound-effect slots, game states and the current task, while neighbouring code already uses named values. The numbers hide what is meant and break easily if a table is reordered. They should read by name, with no change in behaviour.

Most of this file already speaks in names. It uses SFX_ELEPHANT and SFX_ZOO for sounds and checks gameState against GAMESTATE_LEVELSELECT. Three places still use bare literals. The ANIMAL_FROG case plays sfxs[6], the setup code calls switchGameState(0), and the level-start path sets CurrentTask = 2. A reader has to know the tables by heart to follow these, and any renumbering would quietly send them somewhere else. The same cleanup is going into the sibling files at the same time, so this one should match.

I'll swap each literal for the constant that probably holds the same value: SFX_CHICK for 6, GAMESTATE_INITSHUFFLE for 0 and TASK_MAIN for 2. That choice is right only if those values really match, so I still need to check their definitions. I'm not changing which sound the frog plays here. This is a naming cleanup only. There's no behaviour to test beyond confirming it builds and that the constant values equal the old literals.